The photo preview page still refers to the old Plex-named list data source type. The shared data-layer types have been renamed to the Valralio names across the project, so this page needs to use the renamed list data source too. Until it does, it will not build against them.

PhotoPreviewContent has a public Source property typed as PlexListDataSource<PlexItemTileContent>. Its constructor takes a source of that same type, along with an optional selected PhotoItemTileContent and an optional photos-only collection. The data source base class, its state enum and the container, stream and result types are being renamed to the Valralio names. ChannelPlexListDataSource now derives from ValralioListDataSource, and LongListPageContent and the now-playing code already take the new type. So this page has to follow, or the project will not compile.

The fix is the same rename as elsewhere: the property type and the constructor parameter type become ValralioListDataSource<PlexItemTileContent>. I keep the item type PlexItemTileContent as it is, because the other call sites keep it too. I also leave the selection clamp, the Play setup and the Refresh logic untouched. Anything that constructs a PhotoPreviewContent probably already passes the renamed source, but the callers still need a look. A successful build and opening a photo preview from a library list are enough to confirm it.